Several locals in this file carry names that mislead or say nothing. The escaping routine collects its output in a builder named hexChars, yet it does not build hex. The language lookup holds the matched element in tmp. Readers have to work out what these hold. I want the names to say what each value is, with behaviour left exactly as it is.

The escaping method walks the input's characters. For each one it appends either the replacement from EscapeCharsReplace or the character itself, then returns the built string. The builder is called hexChars, which suggests hex encoding that never happens. I'll name it escaped, since that is what it accumulates. In the ISO lookup, tmp holds the first Language element whose LangId attribute equals languageId. The ISO attribute is read from it when present. Calling it languageElement makes the null check and the attribute read easier to follow. This is a pure rename. The loop, the ContainsKey check, the continue and the FirstOrDefault predicate keep their current form.

The same cleanup is happening in the parser files and a component file. There I'm replacing tmpPl, dummy, str1/str2, errString1/2, pd and the misspelled resoure parameter with descriptive names. Nothing about control flow changes anywhere, so existing tests should pass untouched. If a test is added, it should pin down escaping output. That means an input mixing mapped and unmapped characters, plus the comment's double-escape-on-rerun behaviour. A second test should check that the ISO lookup returns the right value when the language or the attribute is missing.